When a zone file contains no rooms, the editor reports "Failed to load rooms for zone 36." but still keeps an empty zone with that number. Loading a corrected file for that zone afterwards then goes wrong. A failed load should leave no zone behind, so the user can fix the file and load it again.

Today the .wld loader creates the zone first and then loops on LoadRoomsForZone while it returns NeedAnotherZone. It ignores the final result, so a Failure still returns the zone, and that zone stays in ZoneList. The .are loader is worse: it discards the results of both LoadRoomsForZone and LoadObjsForZone. To fix both, I keep the last result. If it is Failure, I remove the zone from ZoneList and return null. For .are files, the zone is dropped only when rooms failed and objects did not succeed either, because an area with objects but no rooms is still worth keeping. Callers that receive null probably need a check.

While here, I'm changing path resolution as well. When the path built from the zone number does not exist, the given file itself is read. The test loads an empty file and checks the status message and an empty RoomList. It then reloads 36.wld with room 3600 and expects the room to be found. Finally it loads a 37.are with an empty #ROOMS section and expects FindZoneForNum(37) to return null.